When the box cannot be reached, or it accepts a read request and then closes the connection without sending a record, the tool should print a clear JSON status and not crash or act on missing data. Both "R" and "Z" requests need to handle this, so scripts can tell "unreachable" apart from "no_answer".

In the read path, the loop waits for okRcvd or errRcvd, or for the socket to drop. It uses `!socket.Connected`, which throws if socket is null. Once the loop ends, the code only deals with the error case. If the box closed the link or the wait ended with no record, CurrDev is still null, and the code goes on as if a record arrived. I'll write the loop condition as `socket?.Connected != true` so a null socket also ends the wait. After the error branch, I'll add a check for CurrDev == null that reports "no_answer". In the other request branch, the code calls connectToBox, sleeps, and then sends "*@" whether or not the connection worked. It should check for a null or unconnected socket first, set "unreachable", and break. I still need to confirm that breaking there leads to the result being printed.

The tests should cover "R" and "Z" with nothing listening, which must give "unreachable". They should also cover a silent listener and a listener that reads two bytes and closes, both of which must give "no_answer".